When the support chat view's poll gets an answer with no message list, such as an unread count, the view should keep polling. A later support reply must still appear in the chat. There is no test that holds this in place today.

The support chat view polls the game server, and `SupportChatView.instance.DownLoadedText` holds the last raw reply. A reply without a message list, for example the unread-count answer, could make the view treat the poll as finished or fail to parse it. If so, the next poll never happens and support answers never show up. I still need to check how the poll loop handles such a reply. Whatever it does now, I want a regression test around this case rather than changing the loop blindly.

The test points `GAME_SERVER_URL` at `Server.Url` plus "UnreadSupport?", so the view's first poll gets a reply without messages. It clicks "SupportButton" and waits until `DownLoadedText` contains "Unread", which proves that odd reply was actually received. It then restores the normal URL and sends a reply with `Levels.PeerSupport`. Finally it asserts that "SupportIcon2/messageLabel" shows that exact text within the wait budget. That last check only passes if a later poll ran after the empty reply.